EarthMercator hard-codes the WGS 84 equatorial circumference and semi-major axis as bare numbers in several places. These Earth figures should come from one shared definition, so the projection can't drift out of step with other code that uses them, and readers can see what the numbers mean.

EarthMercator sets Extent to the literal 40075016.68557849. FromLatLng multiplies the unit Mercator result by 6378137.0, and FromVector2D divides by that same literal to undo it. The comments explain the numbers, but nothing ties them to each other or to any other use of the Earth's radius in the project. I want Extent to read from Earth.Circumference and both scalings to use Earth.Radius. I'm assuming those hold the same values, and I need to check that. If Earth.Radius differs from 6378137.0 at all, every projected coordinate changes.

MinX and the related bounds stay as literals for now. They are half the extent, and deriving them is a separate question. A test should check that FromVector2D(FromLatLng(x)) round-trips. It should also check that longitude 180 maps to x = 20037508.342789244 and that Extent equals 40075016.68557849, which confirms the shared constants match the old values.